When the collider export syncs its XML and data files into the two sibling data folders, a missing folder is skipped without any sign. The data there goes stale unnoticed. A missing sync target should be reported as a failed write, not quietly ignored.

Today, after writing the buffer, the method copies xmlPath to xmlPath1 and xmlPath2, and path to path1 and path2. Each copy goes through CopyIfFolderExists, which checks Directory.Exists on the target's directory and does nothing when it is absent. So a mistyped or missing data folder just produces no copy and no log. I want each copy to be a plain File.Copy with overwrite. A missing directory then throws, and the existing catch logs "EffectCollider Write Exception". I prefer this to adding a log line inside the helper, because it keeps one failure path, and the helper would have no other purpose. I'll delete it, but I still need to check that nothing else calls it.

One edge case: the first copy that throws aborts the rest, so later targets may also go unsynced. The local write has already finished by then, so it is kept. A test should check that a missing target folder produces the log message, and that with all folders present, all four files are overwritten.